The file browser for check instructions has two problems. If a check instruction has no description, building its display name throws, so the browser can't show its header. If a file download fails, the error text is handed to the launcher as if it were a file path. Users should see the instruction's name alone in the header, and download failures should appear as an error alert.

DisplayName starts from name and calls description.Trim() without a guard. The parameterless constructor leaves both fields null, so a record with no description throws. The file browser's info label uses that display name. I'll treat a null name as empty and a null or whitespace description as blank. That way "Prüfanweisung: PA-100" comes out with no trailing separator. In the download handler, SendRequest's response_message goes straight to Launcher.OpenAsync. That is only a path when response_code is "820" (file stored). For any other code I'll show it in a "Fehler" alert and return. I'm checking for the success code rather than listing failure codes, so unknown codes also take the error path.

The test nulls the description on the first check instruction of job PA-2026-0142. It then asserts that LabelInfo ends with "Prüfanweisung: PA-100". Next it points portalurl at an unreachable receiver, taps the first file row, and expects an alert starting with "Fehler: Fehler bei der Datenübertragung". That text probably comes from the request layer's transport failure. The test restores the URL afterwards so the later navigation steps still work.